The clinic service cannot yet resolve the operation record features, such as saving, editing, searching and deleting treatment records, returned-record receipts and record statistics. The services exist, but nothing can inject them. They need to be available through dependency injection so controllers and tests can use them.

The service registration extension wires up each section with AddScoped, and the list currently ends with the stock services such as IStockConsumptionService. The operation record section now has a service and helpers for insert, edit and search, plus receipt and statistics services. None of them is registered, so resolving IOperationRecordService, or anything that depends on it, fails at runtime. I am adding a commented OperationRecordSection block in the same scoped style, along with using directives for ClinicService.OperationRecordSection and its Helper namespace.

Scoped lifetime matches the rest of the file, and it matters here because OperationRecordInsertHelper takes HealthyPlusContext, which is probably scoped. The helpers have to be registered too, because the service presumably takes them as constructor parameters. Their own dependencies, like IPatientBundleHelper, ILoyaltyService and IMessageHelper, still need a check that they are registered elsewhere. The AutoMapper maps for OperationRecord also have to exist. A fixture-based test that resolves IOperationRecordService and runs insert, search, edit and delete through it would pin all of this down.